Sales and purchase documents use a scattered set of states (Pendiente, Aplicada, Cancelada, Nueva, Crédito), and different screens and business routines pick different ones for what is really the same situation. A document is either in force or voided, and the states combo on the entry screens already offers only those two choices. I want every place that creates, converts or checks a document to use the same "active" or "voided" state. Otherwise filters, credit checks on orders and reports disagree about which documents count.

In this file, the routine that turns one document into another type works out lTotalGravado, sets the source's Estado to Pendiente, and saves it through ModificarComprasVentas with a placeholder secondary record. It then reuses that same object as the new document by overwriting Tipo, Monto and the other amounts. After that it takes one of two branches. The replacement branch keeps the original NumeroFactura and Fecha and sets ConConsecutivo to false. The copy branch takes the server date and sets ConConsecutivo to true. Both branches set Estado to Aplicada before calling InsertarComprasVentas. So one conversion produces a source marked Pendiente and a result marked Aplicada, even though both are live documents.

The underlying problem is that the state values overlap in meaning and each caller chose its own. The gasto screen and the CxC import create documents as Pendiente. The debit-note builder uses Nueva. One order grid checks credit on Pendiente, and another checks it on Crédito. The invoice form branches on Aplicada. I am collapsing all of these onto Activa, and the cancelled or voided meaning onto Nula, which matches what the states combo already encodes ("0" or anything else). In this file, that means the source reset and both insert branches all use Activa, and the comment about the reset is updated to match.

I could keep the old names as aliases of Activa, or map them in a single helper. But aliases would leave several names meaning one state, and new code would keep picking among them. Naming Activa directly at each site makes the intent readable. The remaining old uses need to be found and changed in the same pass, and the other screens and builders are being updated alongside this one.

The main risk is stored data. The grids compare int.Parse of the Estado cell with (int)Activa. If existing rows hold the integer codes of the old states, order credit checks and other filters could silently stop matching. I still need to look at the enum's numeric values and at the database contents, and decide whether a data conversion is required. The two credit checks also change in behaviour, since they used to key on different states and now both key on Activa. That consistency is what I want, but it is worth noting.

Tests should cover the conversion in both branches. The source should be saved with Activa before its type changes, and the inserted document should carry Activa, whether it is a replacement keeping its number and date or a copy using the server date. They should also cover the combo mapping of "0" to Activa and anything else to Nula. Finally, they should check that an Activa order above the customer's LimiteCredito triggers the credit prompt in both grids.